The import group and source enumerations have been reworked, and the old group values for the classes (lexicon) side and the data (project) side no longer match what the import code uses. The PRIVIRA classes and data drivers and the PocketEasy data driver need to register under the current groups. Otherwise lexicon and project imports may not find their drivers.

Right now ImportPrivira_classes passes ImportGroup.Classes to its base constructor. ImportPrivira_data and ImportPocketEasy_data pass ImportGroup.DataTree. Lexicon imports probably select drivers by the classes-side group and project imports by the data-side group. If those lookups now use the reworked values, these three drivers would sit under groups nobody asks for. A PRIVIRA lexicon or project import would then get no driver, the same way a PocketEasy lexicon import already gets null. The fix is to map each constructor to its new value: the classes driver to the system-defaults group, and both data drivers to the app-data group. I keep GetTransferObject and the TransferObject types as they are, because only the group registration is affected.

The same rework changes the default fromwhere on ImportProject, ImportProjectAndLexicon and the lexicon entry points in the other file, so both pieces go together. A test should run a PRIVIRA lexicon import and a project import from each source and check that a driver is found. It should also confirm that a PocketEasy lexicon import still gets no driver.